Client list period cells sometimes show only the era year with a suffix when they should show the full date. When that happens, the value cannot be read back into a date, and a restore cannot find the client again by its period's start date. The era date display should let the digit setting decide between year-only output and the full date. Callers should not have to change.

Right now ChgFormatWareki converts the value with ChgSeireki and returns an empty string when that gives Date.MinValue. Otherwise it builds the era prefix, either the letter form like "R06" or the era name form like "令和06". Then the boolean yearOnly alone decides between adding the suffix and adding "." with MM.dd. The digitKbn argument is taken in but never used. Callers probably pass the boolean for other reasons, and when it is True a period cell ends up as "令和06年分". ChgSeireki cannot turn that back into a start date, so the restore lookup fails.

I'll make digitKbn the deciding value: when it equals 3 the result is era plus suffix, and any other value gives the full "era.MM.dd" form. The boolean parameter stays so the signature and every call site keep working. I'm renaming it to flag and noting in the doc comment that it is taken as callers give it, rather than reinterpreting it. Callers that really want year-only output still need checking to confirm they pass digitKbn 3. A test should cover four cases: digitKbn 3 returns era plus suffix, any other digitKbn returns the full date whatever flag is, eraKbn 0 against non-zero gives the letter or name prefix, and a full-date result goes back through ChgSeireki to the original date.